The main menu's crafting (resource make) entry does not yet open a working crafting window. Choosing it should open a window with two crafting pages, one for regular items and one for equipment. The items page shows first, the tab buttons switch between the pages, and the close button removes the window. Opening the window again while it is already open should return the same window. The UI tests also need to keep working when several of them run in turn: each test starts a fresh engine world, but the UI manager carries over from earlier tests.

The test fixture's StartUIManager builds a fake UI root, registers it under "Default/UI/UIRoot", and then uses reflection to call Create on Singleton<Common.UIManager>. The engine world is rebuilt for each test through EngineLoop.Reset, but the singleton lives for the whole test run. Whatever Create does on a later call, it probably does not make the existing manager take up the root registered for the current test. Once more than one test opens panels, the manager can end up pointing at a root from an earlier world. Clearing the singleton between tests would also work. I prefer to keep the single instance, as the game does, and instead fetch it through the Instance property and call Initialize on it every time. A comment at that spot will explain why.

The window under test follows the same pattern as the other main-menu windows. Its static Open first asks UIManager.FindUISceneByType for an existing window. If none is found, it opens one from "UI/Panel/ResourceMake/ResourceMakePanel"; otherwise it reactivates the one it found. In Awake it finds "Anchor/Offset", adds the MakeItemsPanel and MakeEquipsPanel scripts to the MakeItems and MakeEquips nodes if they are missing, wires ButtonItems, ButtonEquips and ButtonClose, and shows page 0. The page scripts presumably look up their own children when they start. So the fake tree has to include, for each page, Detail/TargetItem, MakeButton and BgTexture, the list item's Name and CanMake, six NeedMaterial slots (0 to 5) with GetBtn/Name, and two NeedMoney slots (0 and 1) with Num and Icon. If any of these are missing, the test fails on a lookup rather than on the behaviour it means to check. I need to confirm the exact child names against the page base class.

The new test should reset the engine, register that tree, start the manager, and call MainMenuPanel.MainMenuFunc(TMenuType.ResourceMake). It should then pin down several things. A window of this type exists. A second Open returns the same instance. Both page components are attached. Items is active and equips is inactive at first. Invoking the equips tab's onClick flips the two. Invoking the close button and then stepping one frame (0.02) destroys the window, which the test checks with Unity's null comparison.

One edge case is that the items tab is wired in the same way as the equips tab and is not clicked in the test. UpdatePrompt, which runs after a craft, is also outside this test, because it needs recipe data from ItemTinker. Other panels such as CopyPanel and CrossServerBattleTipsPanel come with this work but are not exercised in this file.